When a player opens the Mulung Dojo ranking from the dojo lobby, the ranking detail should show the week's first places with their names. Today it does not. The server holds two runners, Dojang at 7F in 312s and Sabum at 4F in 405s, and these should appear as first and second. Switching to the expert tab, which no one has run, should clear those first-place avatars and show none, so stale entries from the other tab never linger.

The ranking popup has a Mulung detail panel with NameOne and NameTwo labels and a creatureList of avatars for the top places. The wanted behaviour is that opening the ranking from the dojo's ShowRankingButton fills the detail from the server's answer to the "from type" query for rank type 0, job 0. Two entries should produce two avatars, with Dojang and Sabum written into the name labels. Switching to the Expert tab should send the "from index" query for rank type 1. When that comes back empty, the old avatars have to be torn down. The list object can keep its two slots, but each slot's GameObject must be gone. The work is probably in the popup's handling of these two server answers, and perhaps in a server-side QA hook that reports what was sent. That handler still needs a look.

The empty case is the edge that matters most. A handler that simply returns early on zero entries would leave the first places from the normal tab on screen. The tab switch therefore has to clear the avatars before it checks the count. I am choosing to clear the avatars' objects and leave the list's length as it is, rather than empty the list, because that matches how the popup seems to reuse its slots.

The test enters the field as Hero1 and opens the dojo from the quick contents. It then waits for the ranking control and for two avatars in creatureList, and checks that the name labels end in the two runners' names. It also checks the server's QA line for the first query. The test sleeps just over a second before tapping Expert, probably because of a tab cooldown. After the expert query's QA line arrives, it waits a few frames and asserts that the two slots remain but that every avatar's GameObject is null.